The connection manager's controller and the code around it filter folders and connections with entry-state names (Enabled, Disabled, IsEnabled) that do not match the names the database layer uses. The entity flag is Deleted, and the database interface's own default state is Normal. Because of this the project does not build cleanly against the database interface. I want every caller to use the database layer's state names for the same filters as before: purge, undelete, tree loading, restore mode and disabling children. Nothing should change about which entries are shown, restored or removed.

The controller asks DbManager for folders and connections by state in several places. The cleanup routine walks GetAllFolders and GetAllConnections with DbEntryState.Disabled and removes what it finds. UndeleteChilds fetches a folder's Disabled connections and clears their Deleted flag. The tree loader uses All in restore mode and Enabled otherwise. DisableConnectionByParent and DisableFolderByParent fetch Enabled children and then set Deleted = true on them. Another controller also calls GetConnectionByParent with DbEntryState.IsEnabled. The database interface now expresses entry state as Normal versus Deleted, which matches the Deleted property on the entities, and it gives GetAllConnections, GetConnectionByName and GetAllFolders a default of DbEntryState.Normal. The old member names are probably gone from the enum, so these call sites no longer line up with it.

The fix is a mapping, not new behaviour. Disabled means "flagged as deleted", so it becomes Deleted. Enabled and IsEnabled mean "not flagged", so they become Normal. All stays as it is for restore mode. I considered dropping the explicit argument wherever the interface now defaults to Normal, as in the non-restore tree loads. I am keeping the state explicit instead. The ternary still needs a value on both branches, and GetConnectionByParent and GetFoldersByParent have no default anyway, so writing Normal everywhere keeps every call site readable in the same way. I am also leaving the method names DisableConnectionByParent and DisableFolderByParent alone. Renaming them is a separate concern and would touch more callers.

The edge cases are about meaning, not syntax. Cleanup has to keep purging only entries already marked deleted and must never pick up normal ones. Mapping Disabled to Normal by mistake would wipe live data. The connection loop in cleanup has to keep sparing settings marked as inherited. UndeleteChilds must select the deleted children of the folder. Otherwise it re-saves normal ones and misses the ones the user wants back. The disable helpers must select normal children, so each entry gets flagged once. Some comments here still talk about "disabled" entries. That wording is harmless, but it is worth a look for consistency.

Other parts of the solution are being aligned to renamed enum members at the same time, such as encryption types, validation actions and message types. The DbEntryState enum definition and any remaining references, including database implementations, still need a check so nothing refers to the old names. A test should seed a mix of normal and deleted folders and connections. It should then assert four things: cleanup removes only the deleted ones, the tree shows only normal entries outside restore mode and everything in restore mode, undelete restores only the deleted children of the given folder, and disabling a folder flags its normal descendants.